The workflow vocabulary in the core model now uses different names: discount lines, outsource lines, and the statuses settled, awaiting checkout, cancelled and accepted. Charge lines also now carry whether each line is an additional-work line and whether it is approved. The SQLite v0.2 service still uses the old names and the old charge-line shape. Quotes, vendor linking and status moves need to work again under the new names. Discount-line handling, the receivable check before settling, and the text written to the legacy status column must keep working as they do today.

Today BuildQuote drops every TextOnly line from the charge lines and builds each ChargeLine from the line's category and its LineTotal. It then adds the totals of the approved TextOnly lines to OrderDiscountMinor. Both the per-line sums and the final sum are checked, so an overflow throws. Those TextOnly lines are really order discounts, so calling the category Discount fits what the code already does. The ChargeLine constructor has probably changed to take the total, a flag for additional work, and the approval state. I can fill that from l.AdditionId is not null and Approved(draft, l). The quote calculation then decides approval and extra-work treatment per line instead of by category. That is why I pass the flags rather than keep the category argument.

The other places are renames that must keep their behaviour. Vendor linking still runs only for outsourced lines with a non-blank vendor name, now spelled WorkLineCategory.Outsource. In the transition method, the receivable check now guards WorkOrderStatus.Settled. It still throws "應收未清" when something is due, and the comment says a missing receivable fails too. The legacy column mapping is the subtle part. The strings "Completed", "Void" and "Estimate" must stay as they are, because older readers depend on them. They now hang off AwaitingCheckout, Cancelled and Accepted. I am relying on these being the renamed counterparts of Delivered, Canceled and Archived. That pairing needs a look in the enum before I trust it, because a wrong pairing would silently write wrong legacy text. Every other status still falls through to next.ToString(), so its new name is what lands in the legacy column.

I considered keeping the old enum names as aliases so this file would not change. That would leave two names for one meaning and keep the confusing TextOnly term in the pricing path, so I update the call sites directly. Comments that name statuses or categories change with them so they do not drift. Other callers of the renamed members outside this file probably need the same pass.

Tests should pin down these cases. An approved Discount line raises the order discount. An unapproved one does not, and neither kind ever appears as a charge line. The discount sum overflowing throws. The addition flag follows AdditionId. Moving to Settled with an amount still due or no receivable throws. The legacy column gets "Completed", "Void" and "Estimate" for the three mapped statuses and the enum name for the rest.